The VFSMOD input files that SWAN writes depend on the machine's regional settings. On a system whose culture uses a decimal comma, such as German, numbers like the rainfall peak, event times, tail-out factor and hydrograph values come out with commas instead of points. VFSMOD expects points, so its inputs become wrong or unreadable, and the same run gives different files on different machines. The rainfall input file, like the other generated VFSMOD input files, should always be written the same way no matter which culture the process runs under.

The rainfall input file builds its FileContents with plain interpolated strings. Interpolation formats each value with the current culture. That covers RPEAK under the "0.0000E+00" format, EventEndTime, TailOutTime, EventDurationInHours and VFSMInputsConfig.ModelParameters.TailOutFactor. The first two lines also pad with this.EventEndTime.ToString(), and that is culture-sensitive too. On a culture like de-DE, the scientific-notation RPEAK gets a comma as its decimal separator, and any fractional duration or tail-out value does the same. That breaks the fixed-layout numeric lines VFSMOD reads. The comment lines below the separator also echo these values, so they drift as well.

I'll wrap every interpolated line in FormattableString.Invariant, brought in with a static using, and give the bare ToString calls CultureInfo.InvariantCulture. One option would be to set the thread culture to invariant once, at the start of processing. That would hide the problem rather than fix it. It would also leak into any other code running on that thread, and processing runs in parallel. It is cleaner to make each formatting call state its own culture where the string is built. The sibling input-file classes have the same pattern, so I'm applying the same treatment to them: the strip parameters built from SS, VN, H, VN2 and ICO, the hydrograph lines with SWIDTH, SLENGTH, NBCROFF, BCROPEAK and the triangle peak, the project line with FWIDTH, VL, N, THETAW and the rest, and the soil line with VKS, SAV and the theta values. Plain literal lines have no interpolation and can stay as they are.

There are some edge cases. The padding width is computed from EventEndTime's string length, so that length has to come from the same invariant text that gets printed. Otherwise the columns could misalign. Whole-number values would not change between cultures, but fractional hours or factors would, so every interpolation needs the wrapper, not just the one that holds RPEAK. Alignment specifiers like {SWIDTH,6} still work inside Invariant. Strings made only of literals, or ones that interpolate only non-numeric values like the hydrograph shape name or LABEL, can stay as they are.

For testing, I'll add a helper that reruns a parameter file with the thread culture switched to de-DE and restores the culture in a finally block. It then compares every output text file, leaving out zips and the SWAN log, against the expected folder, ignoring folder paths and dates. It should assert that at least one file was compared, so an empty expected folder can't make the test pass by accident.